Every window in the map menu (reward, exit, gift, unlock level, achievements, settings, timers, messages) repeats the same CanvasGroup show/hide code, each one hidden on start. This duplication is error-prone. I want that behaviour defined once and shared, with no visible change to how any window works.

Each window class, RewardWindow among them, derives from MonoBehaviour, grabs its CanvasGroup in Awake, hides itself straight away, and keeps a private SetVisible. That method sets alpha, interactable and blocksRaycasts together. The copies are identical, so a tweak to how windows fade or block input means editing eight files. I'll move the field, Awake and SetVisible into one base class deriving from MonoBehaviour. Awake becomes protected virtual and SetVisible protected. Every window then inherits from it. I'm choosing a base class over a helper component because the windows already call SetVisible as their own member, so their Show and Exit methods stay as they are.

RewardWindow needs no Awake of its own and just drops its copy. The singletons (AchievementPanel, Menu_Window_Settings, Menu_UI_Window_TImers, MessageSystem) set instance and then must call base.Awake(), or they never fetch the CanvasGroup. A check should confirm each window still starts hidden and that Show/Exit still toggle all three CanvasGroup properties.